The DataSetSelMode enum carries a pile of alias names beside its real values. Callers set modes through names such as ByRow, SingleWithoutCheckboxes, MultiSelect, MultiRows, DiscontiguousRange, OrderedMultiple_RW, Cells, NoSelection, Legacy, SINGLE and MULTIPLE. Each of these maps to Single, Multiple, selTable or None. The extra names make the code harder to read and hide which mode is really in use. Legacy in particular gives no hint of its meaning. We want every caller, including the ServiceNow data getter assistant, to use the real mode names so the aliases can be dropped from the enum.

In the ServiceNow data getter assistant, five places set SelectionMode to DataSetSelMode.ByRow. These are the data connection list, the entry edit/update list, the dataset that gets re-selected by index before UpdateButtonsCaption, the per-row class/property cell-info dataset, and the filtered net change parameters. In the enum, ByRow is declared as equal to Single. Swapping ByRow for Single in each place therefore leaves the value and behaviour exactly as they are. It only removes this file's dependence on an alias that is about to go away.

The cause is the alias block in the AlfaCore enum. Its own comment describes these entries as names the callers use for Single, Multiple, selTable and None. Because the aliases are being removed, every use has to move to the underlying member, or the build breaks. I could keep the aliases and mark them obsolete, but that would leave two spellings of every mode alive. Deleting them outright makes the compiler find every remaining caller for us. For each caller I pick the member the alias is defined as, never a neighbouring value. The enum also has similar-looking members such as MultiSel, Multi and ComplexSelection. It would be easy to map MultiSelect to MultiSel by mistake, but MultiSelect is declared as Multiple, so that is what it becomes. Legacy and NoSelection both equal None, and Cells equals selTable.

The other callers change in the same pass. JSDataSetManager moves from SingleWithoutCheckboxes to Single. Several ITPlanSolution, ZendeLin, ZalraNo and JobSchedule sites move from MultiSelect, MultiRows, DiscontiguousRange, OrderedMultiple_RW and MULTIPLE to Multiple. The Cells site goes to selTable, and the NoSelection and Legacy sites go to None. DataWorkbenchEditionManager passes Single instead of SINGLE. A comment near one DiscontiguousRange use still talks about a discontiguous mode. Its wording probably needs a look, but the value is unchanged. After the edit I still need to search the solution for any remaining alias names that the compiler might not catch, for example in serialized or string form.

No behaviour should shift. A test should pin down that each of these datasets reports the same numeric SelectionMode as before. For this file that means the five datasets still report Single. The project should also build with the aliases gone.